The sentence practice screen has several faults. When a sentence finishes its repeats, the grid never moves to the next sentence; it stays put, or nothing happens on the first row. Picking a sentence with no saved answer leaves the previous sentence's answer in the result box. Saving can throw when the sentence lookup returns nothing. Saving a correction may also send grid edits along with the correction flag. The slow-speed button label has stray spaces. I want playback to advance row by row, stopping after the last one. Each box should show only its own sentence's data, and a save should send only its intended changes.

The auto-advance step after repeats are exhausted is plainly broken. It resets m_PlayTimes from REPEAT_TIMES and then guards on CurrentRowIndex != 0. Inside that guard it unselects CurrentRowIndex-1, assigns CurrentRowIndex to itself and selects the same row. So it skips row 0 entirely, and on any other row it just reselects where it already is. The comment claiming row 0 is never advanced reflects this. What the user expects is the opposite bound: advance from any row except the last. I'll compare CurrentRowIndex against the DataView's Count minus one, unselect the current row, increment, and select the new one. With an empty view, Count-1 is -1, so the strict less-than keeps the block from running. A single-row grid also never advances. The rest of the block already reads the new row's T_SENTENCE_ID from the DataView, so it should pick up the next sentence without further edits.

The row-selection handler treats its two columns differently. A DBNull RIGHT_TEXT clears textBox_Sentence, but a DBNull TEXT leaves textBox_Result alone. The comment even documents that asymmetry. That is how a stale answer from the previous sentence sticks around. The fix is an else branch that clears textBox_Result, mirroring the first column, plus a comment rewritten to say both boxes clear.

In the save path, dt.AcceptChanges() runs right after GetDataTable and before the dt != null check. If the lookup returns null, that line throws before the guard can help. Moving the call inside the guard keeps its purpose: GetChanges later should hold only the TEXT edit made here. It also stops it firing on a null table. I'd rather move it than add a second null check, since the guard is already there.

The correction flag update on m_Old_correct_material is subtler. That table backs the grid, so it may carry column changes and edits unrelated to this save. If the later update probably works from that table's pending changes, whatever else is dirty goes out with the flag. Calling AcceptChanges on the whole table right before the 0→1 / 2→3 flag change leaves the flag as the only pending change. I'll place it inside the correct_material_row != null branch so nothing is accepted when there is no matching row. I still need to check how the table is submitted, to confirm it reads only pending changes. I should also confirm nothing else relies on those grid edits staying pending.

The slow button text "慢  速" has two spaces in the middle. I'll write it as "慢速". This is cosmetic and touches nothing else.

For tests, auto-advance needs several cases: from row 0 it moves to row 1, from a middle row it moves forward by one, and from the last row it stays. An empty or single-row view must not throw. Selecting a row whose TEXT is null after one with text should leave textBox_Result empty. The save path with a missing T_SENTENCE row should not throw at AcceptChanges. After a correction on a grid with other pending edits, only the CORRECT_FLAG change should be pending when the submit happens.